The generated field-definition code in the AppDataContract message classes wraps every numeric field id in redundant double parentheses when it builds XmlManagedMsg.Fdef entries, both in the per-id lookup and in getAllFields. The noise makes the classes harder to read and review, and it clutters diffs whenever fields change. The field ids should appear as plain integer literals. Names, primitive types, ids, flags and ordering must stay exactly as they are, so nothing about serialization behaviour changes.

Each message class resolves a field id to an XmlManagedMsg.Fdef in two places. One is a lookup that switches on fieldId % 10 and then checks the exact id. The other is getAllFields, which builds the full list. In this class the fields are name (3373707), type (3575610) and value (11309425), all PrimitiveType.String with both trailing flags false. Every constructor call passes the id as ((3373707)) and so on. The parentheses change nothing: an integer literal in parentheses is still that literal. They only make the lines harder to scan.

I am stripping the parentheses in place rather than changing the code's structure, for example by pulling the ids into named constants or building both methods from a shared table. The lookup and getAllFields have to agree entry for entry, and a comment in one of the other classes says so directly. A purely textual edit keeps that agreement easy to check by eye. The same cleanup applies across the sibling classes, such as the errorCode/errorMsg and opType/redirectUri/authCode ones. The generator that emits these files probably needs a look too, or the next regeneration will bring the parentheses back.

The risky part is a slipped digit. A test should check that, for each class, looking up every id returns an Fdef whose name, type, id and flags match the matching entry from getAllFields. It should also check that getAllFields keeps its current order: name, type, value here, and opType last where a comment says so.